The test helper that checks whether an arve index exists builds its catalog query by pasting the index name straight into the SQL text. The test helpers should be able to pass values into queries as parameters rather than splicing them into strings, on both MySQL and Postgres.

Today the index-check helper in JobTests builds a name from "ix_arve_" plus the column. It concatenates that name into a quoted literal, querying information_schema.statistics on MySQL and pg_indexes on Postgres, and sends the result through Ui.Count. Ui.Sql only takes a finished SQL string, so concatenation is the only option the helper has. The column names come from the tests themselves, so this is mostly about tidiness, and about not having quoting trip up any future name.

I'll give Ui.Sql and Ui.Count a trailing params object[] of values. Each value is added with OdbcCommand.Parameters.AddWithValue under "?", because ODBC binds by position and not by name. Making it params means every existing call with no values keeps working unchanged. The helper then passes the name as a value in both branches. A test should confirm that the index check still returns the right count on MySQL and on Postgres. The MySQL branch still compares against LOWER(index_name), and the Postgres branch against indexname.